The integration tests leave several controller-link behaviours unchecked. When a group has only one controller and no backup ever answers, the primary's acks alone should bring the pending message queue back to zero. Stopping the driver and starting the same instance again should report the link as lost and then reopened, with heartbeats flowing again. After primary and backup swap roles, a dropped primary should still be reported at its own address. These paths matter in the field and need coverage so regressions show up.

The shared `Run` helper always creates its own `VeldadexIntegration`, starts it and runs the test body against it. That blocks two things I need. A test cannot subscribe to `GrpMessageQueueChangedHandler` before the driver starts. It also cannot call `Stop` and `Start` on the instance the service is actually running. I'll give `Run` an optional driver parameter that defaults to null and fall back to a new instance with `??=`. Every existing caller keeps its behaviour unchanged, which is simpler than adding a second helper that duplicates the start/try/stop scaffolding. One thing to check is that `Run`'s cleanup still works after the body has already stopped and restarted the driver.

For the single-controller test I set `HeartBeatFreqMs` to 200 and register group 8 with one sim. I wait for a heartbeat, then send clearing masks and wait for both `DopGlobalDefaultAccessMask`s. Next I poll the captured `MessageCount` until it is 0, with a bounded deadline rather than a fixed sleep, and assert it. If the driver waited on a backup ack, the count would stay above zero and the test would fail.

Then I call `Stop` and expect event 1904 for G8.C0, which is probably link-down. I snapshot the host queue before calling `Start`, so that the expected 1903 is a new entry and not an earlier one. After draining the sim's received messages, a fresh heartbeat within 2 seconds proves the link really reopened. In the existing swap test I'll add a final step: drop the primary and expect 1904 at "G1.C0". That pins the reported address to the primary's own, not the backup's.